In the positive pay export of PositivePayViewModel, DoThePositivePay loops over the selected transactions with a loop variable named just "t". The name is used across every bank layout in the switch (fixed-width, Chase, PNC and the others), so a reader has to scroll back to work out what "t" is. Please give the loop variable a descriptive name so each bank's formatting reads clearly on its own. This is a readability cleanup only: every bank's output must stay byte-for-byte identical, because the banks reject files that differ from their expected layout.

DoThePositivePay walks SelectedTransactions with a foreach whose variable is a BankRecTransactions named t. Inside, it checks that BankAccount?.PositivePayType is not null and then switches on the bank type. Each region builds outLine from t.CheckNumber, t.Amount, t.CheckDate and t.PayTo. That covers the padded fixed-width layout with the " RA " marker, the Chase and PNC comma layouts, the layout that writes the culture short date first and a negative amount, and the one that starts with "I,". The single-letter name makes each region hard to read on its own, especially the long interpolated expressions like the amount that is formatted, has its decimal removed and is padded to ten characters.

I'm naming the variable transaction. It matches the element type and the collection name, and it doesn't clash with anything in the method. The other locals already in use are outLine, pt, ptTo, pncPTo, fPTo and mpt. I thought about also renaming those cryptic payee locals, but they are each used in only one case and read fine next to their PayTo source. Renaming them would widen the change for little gain, so I'm leaving them alone. Pulling each layout into its own method would help more, but it is a real restructuring, and this task is only about naming.

Every use of t inside the loop body has to change. That includes the occurrences nested inside interpolated strings, such as the amount expression that formats and then calls RemoveDecimal inside another interpolation, and the date format specifiers MMddyy, MM/dd/yyyy and d. These nested uses are the easiest to miss, and the compiler will only catch one that is left behind if no other t is in scope. I'll search the method for any remaining "t." once I'm done. The format specifiers, padding widths, Substring bounds, the SafeSubstring(0, 40) cut and the literal separators such as ",," and ",Check" must stay untouched.

Nothing outside the method refers to the loop variable, so no other file needs to change. The regions I can't see in full, such as the lines that follow each payee expression and whatever writes outLine out, still need a look to confirm they don't use t too. If they do, they get the same rename.

There are no new edge cases, because behaviour should not move. The existing oddities stay as they are: a null PayTo is replaced by string.Empty, and a null CheckNumber or a null result from RemoveDecimal yields nothing for that field.

A test should pin down the exact output for each bank type from a fixed set of transactions. It should use a check number shorter than ten digits, an amount like 12.50, a payee with embedded commas and one longer than twenty and forty characters, and a null PayTo. Running it before and after the rename should give identical lines. For the layout that uses the "d" format, the test needs a fixed culture so the result is deterministic.